Contacts can carry an email status of "accepted" or "rejected" that reflects what the mail provider did when a message was sent. Today those values parse to nothing, so such contacts show no label and fall into the neutral tier. Addresses the provider refused at send time should be treated as do-not-send. Addresses it accepted without confirming delivery should be shown as a caution. Both should have readable labels so users can act on them.

The parser in EmailDeliverabilityStatus maps known status strings to EmailDeliverabilityKind values. After the "unknown" check it returns null, so "accepted" and "rejected" currently become null. GetTier sends null through its default arm to Neutral, and the label switch returns an empty string. The enum now gains Accepted and RejectedAtSend, and the serializer in UserContactLike writes them back as "accepted" and "rejected". I am adding matching case-insensitive checks to the parser so the round trip holds. I name the member RejectedAtSend rather than plain Rejected because it marks a refusal at send time, which is different from Invalid. Its user-facing label is still just "Rejected".

For tiers, RejectedAtSend belongs with Invalid and Disposable in DoNotSend, since the provider has already refused that address. Accepted proves nothing about delivery, so it goes with Tbd, Catchall and Unknown in Caution rather than Ok. I could have folded accepted into Valid, but that would claim a verification that never happened. Other code that switches on the kind, such as filters, icons and sorting, probably needs a look so the new members don't fall into a default. Tests should check that both strings parse in any casing, that the tiers come out as DoNotSend and Caution, that the labels read "Rejected" and "Accepted", and that parsing followed by serializing returns the original strings.